When a tube moves, it updates whatever hose it finds first in the scene, not necessarily its own. As soon as more than one hose exists, moving a tube can bend an unrelated hose. Each tube should drive only the hose joining it to its partner tube.

In the movement code, after setting the tube's local Y from position / 100f, I call FindObjectOfType<Spline>() and move nodes[1]'s Z to position / 10f + 1f. That relies on the hose made by ConnectTubes being the only Spline in the scene. As soon as a second pair connects, or any other Spline exists, the lookup may return the wrong one. I also want to avoid a scene-wide search on every movement update.

The fix is to have ConnectTubes keep a reference. Where it instantiates the hose and gets its Spline, I store that spline in a private _hose field on both this tube and anotherTube, so each side of the pair points at the same hose. The movement code then reads _hose. Before any connection the field is null, and the next line throws. That matches the old behaviour when no Spline existed, so I only update the comment. A test should connect two separate pairs, move a tube in one pair, and check that only that pair's nodes[1] changes.